In the chart drawing manager's undo/redo routine, the tuple that holds the source and destination stacks is named `to`. That produces confusing reads like `to.from` and `to.to`. I want it renamed to something that reads clearly, with no change in behaviour, so future edits to history handling are less error-prone.

Right now the method looks up the instrument's history and picks a tuple of (from, to) lists. Undo pairs them as (h.Undo, h.Redo) and redo as (h.Redo, h.Undo). It returns false if the source list is empty. Otherwise it pops the last step, applies it via ChartDrawingHistoryHelpers.Apply with the undo flag, pushes the step onto the destination, and saves the file. The tuple variable is called `to`, which collides with its own element name. That makes `to.to.Add(step)` hard to read and easy to get backwards.

I'm renaming the local to `stacks` so every access reads as `stacks.from` or `stacks.to`. I'm keeping the tuple element names because they already describe the direction well. Splitting into two separate locals would also work, but it touches more lines for no gain. This is purely a rename: the empty-stack early return, the pop/apply/push order and the save all stay identical. The existing undo/redo tests, including the empty-stack case, should pass unchanged.